The section form stores the two fillet radii of a rolled profile in public fields named QuinaryValue and SumValue. Those names say nothing about the values. QuinaryValue receives r1, which the form reports as the root radius, and SumValue receives r or r2, which it reports as the toe radius. Every caller that loads, saves, draws or tests a profile has to know this mapping by heart, which makes mistakes easy. The fields should have names that say they are radii, with no change to behaviour, defaults or stored data.

In this file the profile loader copies profile.prof.r1 into QuinaryValue and profile.prof.r into SumValue. It then passes both, in that order, to Geometry.SectionCalculator.CreateContour. The report writes them out as RootRadius and ToeRadius, and the section record gets them as Factor7 and Factor8. So QuinaryValue is always r1 and SumValue is always r or r2. Renaming them Radius1 and Radius2 matches the source fields m_r1 and m_r2 and keeps the numbering that CreateContour and the Factor slots already use. I could name them RootRadius and ToeRadius instead. I'm not doing that because the sketch code draws both with the same generic radius label, and whether "root" and "toe" hold for every profile group still needs checking.

This is a pure rename of public fields, so every reference has to change in the same step. That covers the field declarations and the defaults (0 and 20) on the form class, and the drawing code that checks Math.Abs on each value before placing labels and arrows. It also covers the dialogs that copy values in from m_r1 and m_r2 and back out again, the GalveZo loader, and the test that sets up the I 330 editor. The order must not change: r1 goes to Radius1 and r2 goes to Radius2 everywhere. Any reflection or serialization that relies on the old field names still needs a look, because the compiler won't catch those.

Behaviour should be exactly the same as before. The existing drawing test with Radius1 = 0 and Radius2 = 18 should give the same output. A round trip through the form should return m_r1 and m_r2 unchanged and not swapped.